When no profile is set, the maximum design speed over a station range is computed wrongly: a speed that starts before the range and is still in force inside it is ignored. A range inside one speed section then gets 0 or too low a speed, so the checks that use it are wrong.

Without a speed profile, calcolaVelMax only loops over m_Alignment.DesignSpeeds. It keeps the highest Value whose Station lies within [startStation, endStation]. Before the loop it starts from its default value, probably zero. The speed that actually governs startStation is nearly always set further back, so it never counts. A range that lies inside one section returns 0, and a range that starts in a fast section and crosses into a slower one reports the slower speed. The m_ProfiloVel branch is not involved.

I will seed the result with m_Alignment.DesignSpeeds.GetDesignSpeed(startStation).Value, then let the existing loop raise it for any later speed inside the range. I prefer that lookup over adding my own search for the last station before startStation. A speed set exactly at startStation is counted twice, which does no harm. When no speed is in force at startStation, GetDesignSpeed probably returns Nothing and .Value throws. I am choosing to let it throw, and the comment will say so, rather than return a misleading 0. Whether callers can reach that case still needs a look. Tests should pin down three cases: a range inside one section returns that section's speed, a range reaching a higher later section returns the higher one, and a range starting in a fast section that drops to a slower one keeps the fast speed.